After F2 on the main menu opens the password prompt and the admin password leads into the admin settings screen, closing that screen returns to a main menu that looks normal but no longer reacts to its buttons under Mono. Staff cannot, for example, open the table screen without restarting the program. Returning from the admin settings should leave the main menu fully usable. The end-of-day test should check this by clicking a main-menu button after coming back and seeing the table screen appear.

Right now MainMenu_KeyDown opens Setting_password with ShowDialog. When the correct password goes in, Setting_password hides itself and hides the menu, then shows setting_admin. The dialog is hidden but never closed. Under Mono, a modal dialog that is only hidden keeps its owner disabled. So when setting_admin closes and MainMenu comes back, the menu is visible but dead. The current test does not catch this. It drives the password box from an OnDialog callback through BeginInvoke and checks only the wrong-password message and Visible flags. It never clicks anything on the menu afterwards.

I will open Setting_password with Show instead of ShowDialog. The form only ever hides itself, so nothing depends on modal blocking or a DialogResult. The other choice is to make Setting_password close itself, not hide. But its hide-and-switch behaviour is shared with the way other screens work, and changing it reaches further than changing how the menu opens it. I'll update the doc comment on MainMenu_KeyDown to say why it is modeless.

With a modeless form, the OnDialog hook in the test probably no longer fires, because it watches for modal dialogs. So inside the same Ui.Run, right after sending F2, the test will set Forms.Setting_password.TextBox1 directly and press Enter: first "1234", then "POS123". The test must still confirm the wrong-password message, that setting_admin is shown and the menu hidden, and that the menu is visible again after Button28. Then a second Ui.Run clicks MainMenu's Button6 and asserts Table_frm is visible. That is the regression this fix is for.